The replay comparison code, along with several other analysis routines, uses local names that are vague or misleading. In the replay-versus-measurement comparison, "data" holds only the samples whose delta is finite. "levels" is really a list of millisecond thresholds. "capturedCount" and "capturedPercent" describe measured hits within a window. These names make the checks and percentages harder to read and review. I want the locals renamed so each one says what it holds. Behaviour, output rows, messages and the public result shape must stay exactly as they are.

Right now `Compare` filters `samples` down to those with a finite `DeltaMs` and stores them in `data`. It rejects the comparison when that array is empty, when it is shorter than `samples.Count`, or when its length differs from `replay.Notes`. It builds rows from the fixed windows in `levels` plus `SelectedThreshold` (22 when unset). It then counts samples whose absolute delta is within each threshold into `capturedCount` and turns that into `capturedPercent`. The logic is fine. The names are the problem. "data" hides the one property that matters, which is finiteness. "levels" sounds like difficulty or grade levels, not ms thresholds. "captured" suggests screen capture, when the value is actually a measured count within the window. The comments already talk about measured percentages and thresholds, so the code should use the same words.

I'll rename `data` to `finiteSamples`, `levels` to `thresholds`, `capturedCount` to `measuredWithin`, and `capturedPercent` to `measuredPercent`. A purely local rename is the least risky choice. Reshaping the LINQ pipeline or pulling the row builder into a helper would muddy a change meant only to improve readability. The `ReplayComparisonRow` constructor receives the same values in the same positional order, so its field names stay as they are. I won't touch those positional arguments.

The edge cases must come out identical. Duplicate thresholds are collapsed by `Distinct` and sorted by `Order`. Only values from 1 to 40 are kept. A missing bin or a non-positive `Notes` gives a null game percentage. An empty finite set gives a null measured percentage. The difference is produced only when `comparable` holds and both percentages are non-null. Counting stays inclusive at the boundary because it uses `<=`. The Korean reason strings must not change.

The same clean-up goes into the other analysis files. In `CoachingAnalysis`, `instrumented` becomes `continuousEvidence` and `group_matches` becomes `groupMatches`. In `RecordingKindDetection`, `data` becomes `windowPresses` and `lane` becomes `laneNotes`. In `ReplayTableLocator`, `slashMs` becomes `mergedMsWords` and `c` becomes `columnLabels`. Each of these has to be renamed at every use site, or the build breaks. Tests should stay as they are and keep passing. If coverage is thin, it's worth pinning down a few things: a non-finite sample makes the comparison non-comparable, rows stay ascending and de-duplicated when the selected threshold is already 22, and the boundary delta is counted as inside.